Nested LDAP group handling in the group store misbehaves in several ways. Asking whether a group is nested under a particular parent always answers no. Clearing a main group's nested groups strips the group's own account, field and ID data, can skip some children, and leaves the flattened table stale. Removing a group leaves the table out of date as well. The nested-group queries also delimit names inconsistently. Clearing should remove only the nested entries. After any removal the table should match the XML, and every name lookup should behave the same way.

I start with the lookups. GetNestedGroupNode is run against a main group node, but its query begins with self::NestedGroups. The context node there is an AddedGroup, so the self axis never matches and the method always returns null. That is probably why IsGroupInNestedList(nested, parent) always says no. The NestedGroups folder is a child of the AddedGroup, so a plain relative path from the context node is what I need. I could instead build a query from the document root that names the parent, but the method already receives the parent node, and querying relative to it keeps the lookup scoped to that one group.

The quoting is inconsistent. RemoveGroup's nested query, IsGroupInNestedList(string) and GetNestedGroupNode put the name inside single quotes, while GetNestedGroupByName uses double quotes. So a name with an apostrophe fails in some places, a name with a double quote fails in others, and the same group can be found by one method and missed by another. I will move all of them to double quotes so they behave the same. Names containing a double quote still break every query, and I will update the comments, including the one on GetNestedGroupByName, so they describe that accurately instead of contrasting the queries.

ClearNested is the worst of the three problems. It walks group.ChildNodes and removes each child directly. That deletes the account, field and ID elements along with the NestedGroups folder. Removing from a live ChildNodes list while enumerating it can also skip entries. The obvious fix the code suggests, copying ChildNodes into a list first, would cure the skipping but would still wipe the group's own data. So I will select only the nested group entries under the group's NestedGroups folder. Those entries sit under the folder rather than under the group itself, so I remove each one through n.ParentNode. RemoveGroup already removes its XPath matches in a loop the same way.

Both ClearNested and RemoveGroup leave the plain document stale. RemoveGroup calls BuildPlainDocument only inside the branch that removes the main node. It does this before the nested copies are stripped, so those removals never reach it. ClearNested never rebuilds at all. GetDataTable probably reads from that plain document, which would explain the row counts going wrong. I will call BuildPlainDocument at the end of both methods. In RemoveGroup the earlier call inside the branch stays, so the rebuild may happen twice. That costs a little but is harmless.

Elsewhere, Settings.Add_drGroup receives a groups argument but writes through its xmlGroups field. A test that builds its own XMLGroups and passes it in would never see the added group, and if the field has not been created the call throws. It needs to write to the instance it is given. Then its catch path covers duplicates rather than an uninitialised field.

The test should check several things in order. After adding Editors and Authors as a group nested under Editors, IsGroupInNestedList("Authors", "Editors") returns true. RemoveGroup("Authors") drops the table to one row. Next, reload from storage and call ClearNested("Editors"). GetAllGroups should still return Editors with its account readable through GetGroupAccount, and the table should have one row. Adding a Sales group through Add_drGroup with the test's own groups object should succeed and make IsGroupInMainList("Sales") true. Removing Editors and Sales should then leave no groups.